Whitelist URLs entered in the WhitelistUrls field come out wrong when the text uses Windows line endings or holds blank lines. Entries keep a trailing carriage return or turn up empty. Those bad entries get passed on with the list. Each line should yield one clean URL, and blank lines should be ignored. The field also should not cause an error when it holds no value.

Unless the event is ItemDeleting, the code calls ToString on itemProperties["WhitelistUrls"] and splits the result on '\n' only. With CRLF input, every entry except probably the last keeps a '\r'. Blank lines, and a trailing newline, produce empty strings, and stray spaces stay in place. All of these go into urls unchanged. Calling ToString also throws if the field value is null. So I switch to Convert.ToString, which returns an empty string for null, so the existing string.Empty guard covers that case.

I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF, LF and lone CR all work. Then I trim each piece and drop any that are empty after trimming, which removes lines made only of spaces. Select and Where need System.Linq, so I still need to check that the using is there. A test should cover CRLF input, blank and whitespace-only lines, surrounding spaces, and a null field.